Tooltips show nothing. Hovering a city's district in the world, a hero's portrait in a city's governor slot or an item in a city's construction queue records which tooltip should appear, but no sections are built or filled. Each tooltip class should be assembled from the sections that Gui/Tooltips.xml describes for it, filled from the hovered object. A district should show its title and the effects of its tile. A hero should show its title, experience and attributes. A constructible should show its title and cost. Players rely on these to read the game state.

Today the tooltip manager's ShowTooltip only builds an AgeTooltip holding the class, content, context and anchor, and stores it as CurrentTooltip. HideTooltip clears it. OnGuiSceneLoaded is empty. Nothing reads tooltip descriptions, nothing creates the panel features that would render a tooltip, and nothing reacts to the control under the mouse. The game asks for the right tooltip at the right moment, but nothing follows from the request.

The missing piece is the step between a tooltip class and its sections. The data already describes each class in Gui/Tooltips.xml. Each child element of a class names a section's behaviour, and that element's own children describe the section. I'll load this once when the GUI scene loads, and only if nothing is loaded yet, so a scene reload doesn't duplicate sections. That gives a list of GuiPanelFeature per class. ShowTooltip first hides whatever is shown, then looks up the class. An empty or unknown class shows no sections. For a known class, each section gets Show(content, context) and is enabled. I'll keep the shown list ordered as in the description and expose it read-only as CurrentFeatures, so callers and tests can inspect it. An Update hook follows AgeManager's active control while the mouse is covered. When that control changes, it shows the tooltip of the control's element, or of the nearest parent element whose tooltip has a class, or hides the current one.

I could write a dedicated tooltip panel per object kind in code instead. But the data already states the composition, and sections like titles, costs and attributes repeat across kinds. Driving it from the XML keeps one deserialization path: a new DeserializeFeatureDescriptions on the feature walks the child elements and passes each to the existing per-element reader.

Some smaller pieces have to move with this. Constructibles need a default TooltipClass of "Constructible" so queue items resolve to a described class, while subclasses can still set their own. The attributes section instantiates rows, so the scene's prefab-behaviour table needs an "Attribute" → FeatureItemAttribute entry. FindBehaviour becomes internal so the tooltip loader can resolve section behaviours the same way the scene does.

The test should cover the three kinds end to end in a started game with a founded city.

For the district, I'll call ShowTooltip with the cursor anchor. Then I'll assert the section types in order: PanelFeatureTitle, PanelFeatureTerrainTitle, PanelFeatureEffects_WorldPosition. All must be visible and enabled, and the title must read "Center". The effect items should be non-empty and each must match a signed number followed by DistrictFood or DistrictIndustry, which is how the effect parser writes tile descriptors.

For the hero, I'll generate one, assign it to the city, and select the city. Then I'll take the portrait's own AgeTooltip from the governor panel and show it. The sections should be Title, Experience and Attributes, with the title equal to the portrait content. The attribute rows should read Health and Attack, and the Attack value should equal the hero's SimulationProperties.Attack.

For the constructible, I'll click the first city option to queue something and hover the queue item's cancel button through MouseEnter. That exercises the parent-element lookup rather than a direct call. The result should be Title and Cost, the title matching CurrentTooltip.Content, and a non-empty cost. Finally, MouseLeave must leave CurrentFeatures empty, which checks that hiding really tears the sections down.